When a football player takes a winning bet, nothing visible happens at their seat. No cup flies out to that seat. The win should send a player cup that flies to the taking seat's anchor and then goes away. A test should cover this so the reward effect stays tied to the right seat.

Today the seat FSM's win path adds a stat, logs, and sets Status to Win, but it raises no event that the drop system listens for. The football display host also builds no FootballDropSystem, no cup or ball prefabs, and no football-specific seat widgets. So a take has no drop. I plan to invoke "OnManDropPlayer" with PilotBet.Win and PlayerIndex when the win happens. The host will build a drop system with player and bot skins and anchors, plus the seat widgets when the selected game is Football. I'd rather reuse the existing drop system than invent a seat-side animation, because the drop system already owns the player and bot cups.

For the test, I'm reusing SeatTests' helpers rather than duplicating the fake server and scene setup. That means making StartSeats, Round, Steps, Click and Server internal, and letting StartSeats take an extra builder so it can add the football display. The test should pin down four things. There is no cup just from betting and entering Play. Pressing A during Play produces a FootballDropPlayer. After 14 steps the cup sits within 0.01 of P1Anchor. After 40 more steps the cup is inactive. The anchor name P1Anchor probably comes from the football seat widgets, which still needs a check.